The resource availability code still compares against MPPResourceTypeEnum.Material. The enum now uses upper-case member names like MATERIAL and WORK, so this file no longer compiles against it. It should build again and still tag material resources with the single-space label.

This code walks each resource and sets ResourceMaterialLabel to a single space when AResource.Type.ResourceType is the material type. It then walks each ResourceAssignment and does the same to the MPXDuration from GetDurationForInterval(start, finish). Both checks use MPPResourceTypeEnum.Material. That member name is being replaced by the upper-case MATERIAL, and the other call sites that test for material resources are moving to MATERIAL too. Until both comparisons here are renamed, this file won't build. Adding a compatibility alias on the enum could avoid touching callers, but keeping the old names would split the naming, so I'll just rename the members at each call site.

The behaviour should stay the same. The material marker is still a single space. The first duration seen for an assignment is still kept. Overallocated still starts false. A test should check that a material resource and its assignment durations get " " as their label and that work resources keep the default. I should also search the rest of the project for any leftover Material references.